When creating the database session fails, loading RMC connection parameters and the later tree-refresh operation throw a NullReferenceException that hides the real failure. The original session-creation error should reach the caller so the actual problem can be diagnosed.

In GetRMCConnectionParam, session starts as null and is assigned inside the try. If CreateSession throws, the finally block still calls session.Close() on null. That NullReferenceException replaces the real error. The later method that refreshes the tree and commits has the same shape, and probably assigns its session inside the try as well. If creation fails there, the catch calls session.Rollback() on null and the finally calls session.Close() on null. Either call masks the first exception. The doc comment on GetRMCConnectionParam describes exactly this masking, so it needs rewording to match the new behaviour.

The smallest fix is to guard each Close and Rollback with a null check on session. I could restructure the code to create the session before the try, but that changes scope in several places. A null check keeps the existing flow intact. When a session does exist, it is still rolled back and closed as before.

A test should make CreateSession throw and assert that the caller sees that same exception, not a NullReferenceException, in both methods.